The WebDav credential adapter forwards its Type and PersistenceType properties straight to the CredentialManagement library object. That only works while its own enums and the library's are the same type. Callers should keep using the adapter's enums. The adapter itself should translate to and from the library's values, so the library's types stay out of the rest of the app.

Right now the Type getter and setter pass this.Instance.Type through unchanged. PersistenceType does the same with the library member this.Instance.PersistanceType. That compiles only if the adapter's CredentialType and PersistenceType are the library's own types. They probably become the app's own enums, so these accessors no longer build and need a translation step. Plain casts in both directions are the smallest fix: the getter casts the library value to the adapter enum, and the setter casts to CredentialManagement.CredentialType or CredentialManagement.PersistanceType. I would pick a switch-based mapping only if the numeric values differed.

Casting depends on the two sets of members having identical underlying numbers. So I still need to check that the adapter's enum definitions copy the library's values exactly, for every member. A test should set each enum value through the adapter and read it back. Where possible, it should also confirm that the library instance holds the matching library value.